The Lua binding for ModuleMan's GetModuleCondition no longer matches the C# API: it still stores the result as the nested ConfAccess.ConfCondition type, which probably no longer compiles. Scripts need the call to keep working so they can pass the condition back to IsConditionAchieved.

The wrapper reads the module name from Lua as a number, casts it to ModuleName, and calls GetModuleCondition on the ModuleMan. It stores the result in a local typed CALTAVIA.ConfAccess.ConfCondition and pushes it with LuaScriptMgr.PushObject. GetModuleCondition's return type has probably moved to CALTAVIA.ConfAccess, so that declaration is now stale. The sibling wrapper for EnemyInvasionMan's Invaders has the same kind of drift, where its element type is now EnemyInvasionMan.InvaderData. I'll retype the local to ConfAccess and not regenerate the whole wrapper, since only one declaration is out of date.

PushObject hands the value over as a .NET object whatever its static type. So the Lua side should see the same kind of handle it did before, and scripts that pass it back keep working. The IsConditionAchieved binding still needs a look, because it may cast its argument to the old ConfCondition type and then fail at runtime. A test should fetch a module's condition from Lua, pass it straight to IsConditionAchieved, and check the result.